The monitor view code has comments that still carry internal work-item numbers, such as "ICU-19997" and "ICU-21496", in front of the explanation. These numbers mean nothing to someone reading the source. They clutter the comments and point to tracking records that readers may not be able to open. The work item references should be removed so the comments say only what the code does and why. Behaviour must not change. This matters for keeping the source readable and self-contained, and the same cleanup is wanted in the view model that carries a "TFS" reference.

In this file several comments begin with, or contain, a tracker tag. Some examples: "Destroy the old visual. ICU-19997 only refresh the existing layout…", the long comment before the `OriginalLayoutID != _expectedDashboardOriginalID` check that carries both ICU-11574 and ICU-21496, the Palilalia note, the screensaver comment tagged ICU-19020, and the "We are still loading the screen…" lines tagged ICU-23585. That last one appears three times: twice near `ShouldShowMessage()` calls and once inside `ShouldShowMessage` itself. The second "Destroy the old visual" comment carries ICU-19987. The text after each tag already explains the intent, so the tag adds nothing a reader can act on.

The cause is plain: the codebase used to cite tickets inline, and those citations have outlived their use. The fix is to strip only the identifier and keep the explanatory sentence. Where a tag starts a sentence, as in "ICU-19997 only refresh", I capitalise the word that follows so the sentence still reads correctly. In the long layout-id comment, the trailing "ICU-21496" is just dropped after "manage user overrides." No wording of the explanation itself changes. I'm not going to rewrite the comments more broadly, even though some are awkward ("somethign", "freshed", "deffered", the doubled period). Fixing those would mix an editorial pass into a mechanical one and make review harder. I could instead delete the comments entirely. But several of them explain subtle ordering, for example why the layout-id mismatch returns early unless `App.CaptureMode` is `CaptureModeType.OverRide`, and why notices are held back during initial patient load. That reasoning is worth keeping.

One thing to watch is that I only touch comment text. Each edited line sits on `//` comments next to code such as `DestroyCurrentLayout()`, the `serverResponse == null` check, and the `UpdateDashboardUI(GetErrorMessageContent(...))` calls, and none of that code should change. The condition in the `if (newchild != _layout)` block stays exactly as it is. So does the long bedside-monitor/integration condition before the screensaver branch.

The same cleanup applies in the view model, where the spotlight transition comment begins "TFS 308592 - Issues transitioning from non widget mode to widget mode in Spotlight View". I keep the description and drop the "TFS 308592 - " prefix. Other files in the project probably carry similar tags too. A search for "ICU-" and "TFS" patterns is still needed to find them, but I'm limiting this pass to the places I've reviewed.

There are edge cases only in the sense of tags that might carry meaning beyond a ticket number. The "Palilalia issue" comment loses its tag but keeps the nickname. That nickname is still a bit opaque, though the following lines explain it: making sure the block isn't called multiple times, so getInitialLayout can be called multiple times but the UI is refreshed only once. I'll leave it, since it's descriptive rather than a tracker reference.

No new test is needed. Nothing executable changes, and the build plus existing tests should pass unchanged. A reviewer's check should confirm that no non-comment token differs. If anything, a lint or grep check in CI against "ICU-\d+" in comments would keep these from creeping back, but that is outside this change.